The quote export run on the option login ("opt") is only trusted to find the fund codes of the "OF" and "LOF" markets in the gateway's code table. Nobody checks that those fund rows then get real prices. Timed exports in interval mode also seem to stop after the first snapshot. I want the fund rows' quote queries to bring back the H5 book's prices for all six funds, as the export prints them, and I want interval mode to keep exporting. Otherwise the snapshot files can show funds with no prices without anyone noticing.

The current test loads the option login's code table. It asserts that "OF" holds 000083, 110022 and 519674, and that "LOF" holds 161005, 161725 and 163402, with the 白酒 LOF named and typed correctly. It stops there, so nothing covers the step where ExportTimesQry issues ReqQuoteQry for each row and the answers fill LastPx. I'll extend the test and rename it to say it also covers the quotes. For every fund it calls ClientService.GetInstance().ReqQuoteQry(code, exchange type), the way the export does, and then waits until each row's LastPx equals the served H5Quotes.json price rounded to three places. H5 answers carry prices times 1000 as whole numbers, so 3.3261 comes back as 3.326. For the rounding I use Math.Round(served, 3) and an exact comparison. That probably holds because both sides reduce to the same thousandths value, but it is worth checking if the test flakes. The answers arrive asynchronously, so I reuse WaitUntil from ClientServiceTests through a static using, with a bound of 10. The failure message lists code=LastPx for every fund.

The export view model needs fixing too. In the interval branch, `curSecond % Interval != 0` never advances curSecond there. Separately, ExportSnapshot clears IsExportingSnapshot only when IsTimes is set. So in interval mode the guard probably stays raised after the first export, and every later tick returns early. I'll increment curSecond in that check and clear the flag after the 60 ms delay in both modes. I'll reword the guard comment to match, rather than add a second mechanism.